The address and store selection view model no longer builds against the current shared code. The result library now spells the error side-effect step differently. The minimum-cost lookup on a store's costs now takes an extra argument. The region locator no longer accepts a flag for positions that come from a delivery address. The file also carries several using directives it no longer needs.

The screen should compile again and behave as before. If locating the region at start fails, the default region and store are still chosen. The minimum standard delivery cost is still shown. The city still follows a geolocated address.

The view model calls three APIs whose shapes have moved under it. At startup it calls TryLocateRegionAtStart. If that fails, it falls back to SetDefaultActiveRegionAndStore, chained through OnFailure. When it fills in delivery info, it reads StandardDeliveryCostMin from MinCosts.GetMinCost(ReceivingMethod.Delivery). When an address is geolocated, it asks _regionLocator.GetSelectedRegionPosition with fromDeliveryAddress: true. None of these fit the shared code any more, so the fix here is to follow the new signatures rather than to redesign anything.

For the startup fallback I switch to TapError. It runs the same side effect on the failure branch and keeps the chain's result as it is, which is all OnFailure did here. For GetMinCost I pass false as the new second argument. I still need to read what that flag controls and confirm that false gives the plain standard-delivery minimum this line has always shown. If it turns out to select an express or other variant, the value would be wrong, and true would be the right choice. For the region locator I drop the named argument, because the parameter is gone. I should check that the locator now treats every address-derived position the way it used to treat positions from a delivery address. Otherwise I lose the behaviour the nearby comment promises: the region follows the geolocated address even when that address then proves invalid. After the call, SetSelectedCityPosition still runs with manual: false and setDefaultStore: true whenever a position comes back.

While I am in the file, I remove the using directives that nothing references any more. Those are the address abstractions, the base interfaces, the common extensions, the common interfaces and the services namespaces. I need to compile to confirm that each of them is truly unused.

Tests should pin three things. First, a failed start-up location still ends with the default region and store active. Second, StandardDeliveryCostMin equals the store's standard minimum for delivery and falls back to 0 when there is no delivery store. Third, a geolocated address, even an invalid one, still moves the selected city, with the manual flag off and the default store set.